The enum that describes a shape's orientation is called Rg5L, a name that says nothing about what it holds. Code that reads or compares orientations, such as RatioContainment and the aspect-ratio logic, is hard to follow because of it. The type should carry a descriptive name, ShapeOrientation, everywhere it is used, and behaviour must stay exactly the same.

RatioContainment classifies a ratio into an orientation. A ratio of 1.0 or more gives Tg5A. A ratio above 0.0 but below 1.0 gives Rg5E and is inverted, so the stored ratio is at least 1. Anything else gives Mg5m. The field, DetermineOrientation and GetOrientation are all typed as Rg5L. Elsewhere, UpdateAspectRatio and GetOrientation compare settings.JyNy() against default(Rg5L) and Rg5L.Tg5A. The type's name is the only real problem, so I am renaming the enum itself to ShapeOrientation. I am not adding an alias or a wrapper type, because that would leave two names for one concept.

I am keeping the member names Tg5A, Rg5E and Mg5m as they are. The default(...) comparisons depend on which member has the underlying value zero, and a pure type rename leaves those values untouched. Every reference to the type has to move, including the enum declaration and the other files that use it. The member names are unclear too, but renaming them is a separate step. A test should pin the classification of ratios at exactly 1.0, between 0 and 1, and 0 or below, and check that the stored ratio is inverted for the middle case.